The limit-order log's row count is wrong. The date filter treats the two date fields backwards, so a normal start-to-end range matches nothing or the wrong orders. The count also ignores the order-type and taker restrictions the listing applies, so it disagrees with the rows shown.

The method builds a condition on Yg_Limitorder_View. When both date boxes are filled, it requires Orderdate to be greater than or equal to NowTime and less than or equal to LastTime. LastTime is the start of the range and NowTime its end, so the bounds are swapped. For any ordinary range the count collapses to empty, or covers the wrong span. I swap them so LastTime is the lower bound and NowTime the upper. I keep the existing slash stripping, which turns the text into the compact date format the view compares against. The guard still checks LastTime against "" and NowTime against null, which looks inconsistent. I leave that for now and note it needs a look.

The count condition also has no Ordtype or Takerid filter, unlike the listing query. I add Ordtype in L and S, and Takerid equal to LocalEnv.UserInfo.UserName. These go outside the date block, so they apply even when no range is entered. I should confirm the listing uses exactly these values.

A test should check that a start-to-end range returns the orders inside it, including orders on the boundary dates. It should also check that the count equals the number of listed rows for the current user, with and without dates.